The AST node code for statements like CREATE INDEX, and for the attribute and ALTER TABLE nodes, is full of casts that do nothing. Properties are cast to the types they already have before being passed to serialization, slot filling, replacement and matcher calls. A long literal that already has the L suffix is cast to long. The code is hard to read, and the casts hide the real types of the node members. I want these redundant casts gone, so the code says only what it means, while serialization, slot filling, replacement and matching behave exactly as before.

PgCreateIndex does the same work in three places: WriteChildren in the serializer, the slot-filling switch, and the replacer method that calls PgEmit.Instance.CreateCreateIndex. In each one, Create, Index, On and IndexDefinition are cast to their own declared type before use. Create, Index and On go through a cast to SqlKeyword, and from there sometimes on to Atom. IndexDefinition goes through SqlIndexDefinition, and from there sometimes on to ICompound. The optional members are wrapped in casts like Option<SqlCreateIndexProperties> before Serialize is called. The uniqueKey constant is also cast to long even though its literal ends in L. IndexOption already goes without a cast, and nothing breaks. That is a good sign the others are just noise.

The reason to drop them is readability. A cast makes the reader wonder if a conversion happens. It can also mask a type change later: if a property's declared type changes, an old cast could quietly turn into a real conversion, or a real compile error could be deferred, instead of the compiler flagging the mismatch at the call site. This only works if each cast really is a no-op, so I check each one. If Create is already declared as SqlKeyword, then ctx.Write(node.Create) picks the same overload. The slot-filling cases keep their upcasts to Atom or ICompound, because those choose which Fill overload is called. I remove only the inner cast to the member's own type, which assumes the property types are exactly what the inner casts named. For the Option members, calling Serialize directly on the property is the same call if the property type is that Option. In the replacer, ctx.Apply(Create) should infer the same generic argument the cast forced. The calls that already pass explicit type arguments, like ctx.Apply<SqlKeyword>(Only), stay as they are. I confirm all of this against the declarations in the project before changing anything.

One edge case is overload resolution. If any member were declared as an interface or base type while the cast named a derived type, removing the cast would send the call to a different Write or Apply overload, or fail to compile. The compiler will catch the failure case, but a silent overload shift is possible only if the types differ. That is why checking the declarations matters more than the edit itself. Comparisons like (object)x == null in the emit code are a related concern. Dropping the object cast there is only equivalent if no user-defined == operator exists for those types, so that needs a look too.

The same cleanup applies elsewhere. The encoding and owner attribute serializers, PgAlterTableEnableDisableRule and the emitter methods that build Option<SqlKeyword>.Empty carry the same kind of redundant casts, and the AMG matchers cast Option values to Atom or ICompound before matching. I apply it consistently there too, rather than leaving a mix of styles.

For tests, the main thing to confirm is that serialization round-trips for CREATE INDEX are byte-for-byte unchanged, including the cases where Properties, Concurrently, IfNotExists, IndexName and Only are empty and where they hold values. Slot enumeration should still return the same children at indices 0 through 9. A replacer pass with no replacements should give back an equivalent node. Existing matcher tests for the drop-style statements should still pass.